The SMART recorder editor form is split across several partial files, and they do not agree on member names. In the compact "object utilities" layout, the code refers to the recording caption label, the vertical offset used to shrink the layout, and the header panel by opaque names. Those names mean nothing to a reader and do not match the declarations the rest of the form uses, so the form is hard to maintain and may not build. I want the compact layout to keep its current behaviour while using clear member names that are consistent across the form.

In the compact layout, used when the dialog is not opened from the SMART recorder, this code hides the recording caption, the play-mode combo and its tab. It reduces MainPanel2 to a height of 318 minus an offset field, moves HelpTip and ModeCaption up by the same offset, and sets the form size to 500 by 561 minus that offset. It then sets the header text and help indices from the command group: "Smart Property Viewer" with 5170/5175 for BuildModel, "Verify Smart Object Model" with 5210/5215 for VerifyModel, and "Object Utilities" with 36/509 otherwise. The logic is fine. The trouble is that the members it uses, e5UniLtiqu, eFcRXTargb and eRLnvUIPPH, have unclear names. Other partial files of frmSMARTRecorder are moving to descriptive fields at the same time, so these references would break or stay unreadable.

The main class file now declares recordingCaptionLabel and an int offset named bottomLefControls, along with actionTypeCombo, valueTextBox and others. I match those names exactly, including the "Lef" spelling, because the declaration is what the compiler binds to. Correcting the spelling here alone would leave a dangling reference. The header control becomes headerPanel. I don't see it declared next to the other new fields, so it is probably declared elsewhere, maybe in the designer part, and I need to confirm it exists with HeaderText, HelpIndexHowToUse and HelpIndexExample. The comment about heights shrinking by the offset is updated to use the new name so it stays accurate.

I could have wrapped the offset in a property or rebuilt the layout with anchoring. Either would change behaviour and widen the work, and the need is only consistent naming, so a pure rename keeps the geometry identical. In the same spirit I drop the Automation.Engine using directive, which this file no longer seems to need. I should check that nothing here still resolves a type through it. The sibling files are trimming unused usings the same way.

One edge case is where bottomLefControls gets its value. The new constructor sets mouseYValue to 120 and heightAvtCtrl to 90 but leaves this offset alone, so it stays zero unless InitMyControls or similar code assigns it. I need to trace that assignment through the renamed initializer to make sure the compact layout still shrinks as before. The other partial files rename actionCombo, cboF2Support and similar fields, so every reference across the class has to be updated together.

A test should open the form from a non-recorder source and check four things. MainPanel2 height should be 318 minus the offset, the form height 561 minus the offset, and HelpTip and ModeCaption should each move up by the offset. For each of the three group branches, the header text, the window text and both help indices should match the values above.